The MIUI status-bar (SystemUI) theme screen still uses its own layout and its own control IDs. The desktop, iTheme and Huawei SystemUI screens are moving to one shared set of layouts and ID names, so this screen needs to follow. It also still writes its work folder under "alleTix" on storage, while the rest of the app now uses "iMeihua". I want this screen to inflate the matching MtzSystemUI layout and use the same ID names as its sibling screens. Its theme files should sit in iMeihua/MtzSystemUI, so users find every theme in one place.

Right now OnCreate in this activity inflates Resource.Layout.MtzState and sets mtzPath to rootPath + "/alleTix/MtzSystemUI". It then looks up its controls by IDs that belong to that older layout: btnStatusInput, btnPreview1, btnPreview2, et_Title, et_Author, rabtMiui7 and rabtMiui8. Two places branch on these IDs as well. The result handler switches on requestCode, where btnPreview1 and btnPreview2 choose between preview_statusbar_0.jpg and preview_statusbar_1.jpg. The other-button handler maps btnStatusInput to MtzSystemUIStatus.

The sibling activities are moving to a common naming scheme. They inflate per-screen layouts such as MtzDesktop, and they look up btnPicture1 and btnPicture2 for the two image pickers, edtTitle and edtAuthor for the text fields, rabtMIUI7 and rabtMIUI8 for the version radios, and btnStabusInput for the status button. Their storage roots sit under iMeihua, and the Huawei SystemUI screen already used that root. This screen is the odd one out, and the layout it should inflate is MtzSystemUI.

So I switch SetContentView to Resource.Layout.MtzSystemUI and point mtzPath at iMeihua. Every FindViewById call then uses the shared names. The field names in the activity stay as they are (btnPreview1, edtTitle, rabtMIUI7 and so on), so none of the logic that reads them has to change. I also considered keeping the old IDs and adding matching ones to the new layout. That would leave two naming schemes in play and defeat the point. The status button ID is spelled btnStabusInput because that is how the other activities now look it up. I match it exactly, since a mismatch would only show up at runtime. Whether that spelling should be corrected is a separate, app-wide rename.

The main trap is partial renaming. FindViewById returns null if the ID exists in the resources but not in the inflated layout, and the crash then comes on the next line's Click subscription. The case labels in both switch statements have to move along with the lookups. If btnPicture1 and btnPicture2 arrive as request codes while the cases still test btnPreview1 and btnPreview2, nothing would match and the copy would silently not happen. This assumes onSelectImageClick passes the button's Id as the request code, which I still need to confirm. The MtzSystemUI layout itself also still needs a look to confirm it declares every one of these IDs, tvInfo included. Moving the folder means any half-built theme under the old alleTix path is no longer picked up. I am not migrating it.

To verify, I want to open the screen and confirm that every control resolves without a null. Picking picture 1 and picture 2 should produce preview/preview_statusbar_0.jpg and preview/preview_statusbar_1.jpg under iMeihua/MtzSystemUI, with the button text updated. The status button should still open MtzSystemUIStatus.